Selecting a clipart object can interfere with the preview list while that list is still being filled in the background. If the selection is set up at that moment, the selected preview can come out wrong, or the collection can be touched concurrently. The selection update should wait for the same lock the loader uses, so it never races the background fill.

Today the constructor receives a lock object from the caller and starts a Task.Run that builds a PartPreviewRepository and fills the two preview collections under that lock. The property-update path later calls UpdateSelectedItem() with no lock at all, so if the selection changes early it can read the collections while the worker is still adding items. That lock belongs to the caller and is only a constructor parameter, so the instance has no handle on it afterward.

I'll keep the caller's lock in a field and wrap UpdateSelectedItem() in it. I'm not adding a separate private lock, because that wouldn't exclude the loader. The field defaults to a new object so it is never null, but the constructor always overwrites it before the task starts. RaisePropertyChanged stays outside the lock so handlers don't run while we hold it. PtFrameObjectProperty needs the same treatment. A test should update the clipart while loading is still in progress and check that the selected item is consistent and nothing throws.